Every time a level starts, a police car spawns, or the thief car explodes, an extra empty GameObject ends up in the scene hierarchy. These are named "New Game Object" or "Expl", they are never cleaned up, and they pile up over a session. They clutter the hierarchy and waste memory. The level should create only the objects it actually uses.

In Unity, `new GameObject()` does more than allocate a C# object. It creates a live, empty object in the active scene. In this LevelManager, `ThiefCar` and `PolicesCars` are each assigned a `new GameObject()` right before being reassigned to the result of `Instantiate(Resources.Load(...))`. The first reference is simply dropped. The engine does not garbage-collect it, so the empty object stays in the scene. The two explosion paths, guarded by `!outOfGaz`, have the same problem: they create an empty "Expl" object and then overwrite the `BigExplosion` local with the instantiated `Explosion` prefab. The police spawn runs once per cop in a loop, so those leaks multiply with the number of cops.

The fix is to drop the placeholder construction and assign the Instantiate result directly. I am not adding Destroy calls, because the placeholders were never needed in the first place. In the explosion branches, the `BigExplosion` local is never read after assignment, so I can call `Instantiate(Explosion, ...)` and discard the return value. No cast is needed there. The casts on the thief and police loads stay, because those results are used afterwards, for example `GetComponent<SmartAICar>()`. If `Resources.Load` returns null, the behaviour is unchanged: it failed before too, because the placeholder was overwritten anyway. A good check is to count the root objects in the scene after start, after spawning the cops and after an explosion. Only the expected prefab instances should appear, with no stray "New Game Object" or "Expl".